The returning form of evlavo09e accepts only a company code, a branch code and a user name. There is no way to pass it the user's password. Callers need it to take a password, store that password in CmUsu for the user, and return it, so the stored value matches what the caller supplied.

Today evlavo09e's executeUdp takes three ref parameters: aP0_CMEmpCod, aP1_CMFilCod and aP2_CMUsuNom. It copies the first two into A25CMEmpCod and AV10CMFilCod. Nothing reaches it to carry a password, so the CMUsuSen column cannot be set through this entry point. I am adding a fourth ref string for the password, aP3_CMUsuSen, after the user name. That keeps the existing parameter order and fits the GeneXus aPn_ naming. The procedure's body and its other call paths probably need matching work, and the callers that go through ClassLoader with three arguments need a look, because the argument count changes.

The test should fix two things. The returned value must equal the password passed in. The row must hold that value afterwards. I seed company 1444 with 'VELHA' so that a no-op would fail, then call with 'NOVA'. Both the insert and the cleanup are scoped to CMEmpCod 1444, so other rows are left alone.